The shape-types manager that handles rectangles and quadrilaterals still casts every `Instantiate` result with `as GameObject`. These casts are leftovers from an older Unity API. They clutter the setup code for the ground, the function-point object, the target and its background button, the select-target panel, the side/angle buttons and the number buttons. They also hide mistakes: if a prefab reference ever had the wrong type, the cast would quietly produce null instead of a compile error. I want these instantiation sites to read cleanly and be properly typed, with no change in what gets spawned or how it is positioned.

Every spawn in this manager follows the same shape: call `Instantiate` on a prefab reference, add `as GameObject`, then set the name, position, parent or scale. This happens in the ground and `m_ELASFunctionGot` setup, in `InitTarget`, in `InitSelectTargetPanel`, in the branch that builds either the side button or the angle button plus `m_AngleTarget`, and in the loop that creates `m_ELASNumberButton` for each of `m_buttonMax` slots. The `as` cast made sense when `Instantiate` only returned `UnityEngine.Object`. Unity's generic overload now returns the same type as its argument, so with GameObject-typed prefabs the cast does nothing.

Removing it is more than cosmetic. `as` turns a type mismatch into a null at runtime. That null would only surface later, as a NullReferenceException on `.name` or `.transform`, far from the real cause. Without the cast, the compiler infers the type from the prefab argument and assigns it straight to the GameObject fields. A mismatch then becomes a compile error at the line that caused it.

That only works if every argument's static type really is GameObject. This is the one thing I have to confirm before relying on it. Most of the references are single prefab fields, which I expect are declared as GameObject, but I still need to check each declaration. The indexed collections need more care: `m_ELASTargetObjectIst[...][...]`, `m_ELASAngleIst[...]` and `m_ELASNumberButtonIst[...]`. If any of them holds `UnityEngine.Object` or a component type, the generic overload returns that type, and the assignment to a GameObject field will not compile. In that case the fix belongs in the collection's declared element type, not in putting the cast back. I considered switching to an explicit `(GameObject)` cast instead. I rejected it because it is just as noisy as what is there now and still defers the check to runtime. Inference from a correctly typed prefab gives the strongest guarantee with the least code.

Behaviour should stay the same. The calls still use the single-argument overload, so each clone appears at the prefab's stored transform with no parent. Everything after that is untouched: the ground is still placed from `GroundHight` and the sprite bounds, `m_ELASTargetObjectBG` still gets its 1.1 scale, the side marker is still rotated 90 degrees on z, and `m_AngleTarget` is still reparented under the "Target" child. The number button's name still encodes its index plus `m_IndexOffset`, which other code parses. None of that depends on the cast.

One edge case is the current handling of a missing prefab. A null prefab already makes `Instantiate` throw, with or without the cast, so that path does not change. The only case that changes is a type mismatch, and I want that to fail loudly, at compile time. The edit stays inside this file. Other managers probably use the same idiom, but I am leaving them alone for now.

For verification, the key check is that the project compiles, which proves every argument is GameObject-typed. After that, a quick play-through should load one test of each kind, a side-type question and an angle-type question. I want to confirm that the ground, target, target background, panel, select buttons, angle hint and all number buttons appear with the expected names, positions and parents, and that picking a number button still reads its count from the name.